In the crawler, the listing title taken from each cell's first h3 is stored on a property called Area and then written to the Name column of CrawlerDetails. The value is a listing name, not an area, so anyone reading the code is misled about what the field holds and how it maps to the table. The model should name the value for what it is.

Right now each crawled cell becomes a Home. Its Area property takes the inner text of the first h3, and Price, Image and Link are filled from the strong, img and a elements. When the row is inserted into CrawlerDetails, the @Name parameter is bound from home.Area, with a fall back to DBNull when it is null. The data flow works. The problem is only naming: the h3 text is the listing's name, it lands in the Name column, and yet the property in between is called Area. I'd rather rename the property to Name than add a second property or leave a comment. A rename lines the class up with the insert statement's column names and keeps the mapping one-to-one.

Inside this file there are two spots that use the property, the object initializer and the @Name parameter binding, so both need updating along with the declaration in Home. The null-to-DBNull handling should stay exactly the same. Home is public, so other code in the project that reads Area still needs a check. A test should confirm that the h3 text still ends up in the Name column and that a cell with no h3 still inserts a NULL there.